When a player switches character classes quickly on the scoreboard, a slower response from an earlier class fetch can arrive last and overwrite the board. The wrong class's high scores then show. Only the most recently picked class's scores should appear.

LoadHighScores is a coroutine that builds the highscores URL for a characterClass, sends the request with a five-second timeout and yields until it finishes. It then fills the board, or takes the error branch. When the player picks another class, a second coroutine probably starts while the first is still in flight. Nothing ties a response to the selection that is current when it lands. Whichever request finishes last wins, even when it belongs to an older pick. I could stop the previous coroutine when a new one starts. That needs a stored Coroutine handle at every call site, and it interrupts a UnityWebRequest inside a using block, which I'd rather not rely on.

A simpler fix is a counter field, requestCount. Each call increments it and keeps its own copy. After SendWebRequest returns, a mismatch means a newer fetch exists, so the stale one yields break before touching the board. The check also comes before the error branch, so a stale failure can't show an error over fresh data. Leaving the using block still disposes the request. A test should fire two loads where the first resolves last and confirm that only the second class's rows are shown.